Every test class (signal, menu, production, modes A and B) carries its own identical copy of the logic that locates the repository root (stubs/, src/, db/). I want that lookup defined once and shared, so the copies cannot drift apart and new test classes do not paste it again.

Today SignalTests and its sibling test classes each declare a static Root, computed by a FindRoot that takes its own file path through CallerFilePath and goes up two directories. The bodies are the same everywhere, and each file imports System.Runtime.CompilerServices only for that. The natural home for one copy is the internal static Formularios helper, which these tests already use to drive forms. I will expose Root there as a public static readonly field. That is simpler than a base class, and several of these classes already implement IDisposable.

One subtlety: CallerFilePath is filled in where FindRoot is called, which after the move is inside the helper's file. Going up two levels is only correct if that file sits in the same folder as the test classes, so I need to check its location. I also need to remove each local Root, FindRoot and the unused using directive. Uses of Root in SignalTests probably have to point at the shared field, and that still needs a look. A useful test asserts that the shared root holds stubs/devices/start.sh.